When I search trucks with a page size smaller than the number of matches, the total count that GetTruckAsync returns equals the rows on the current page, not all matches. Paging controls then show the wrong number of pages. The total should count every truck that matches the search.

Today the total count comes from a second call to SP_GetTruck. It passes the same Search, page and PageSize as the data query, then counts the rows that come back. Because the procedure pages its own output, that count can never be more than PageSize. So with two matching trucks and PageSize 1, the total comes out as 1, not 2. The comment above the query even describes this behaviour.

The smallest fix keeps the same procedure and search but asks for page 1 with int.MaxValue as the page size, so one page holds every match. A dedicated count procedure or a COUNT query would be leaner, but it would need changes to the stored procedure. The procedure's page arithmetic probably still needs a look, to make sure a page size of int.MaxValue does not overflow. The test should create two matching trucks, request PageSize 1, and assert that one row comes back with a total of 2.